The Users test class carries two tests beyond plain user record behaviour: one for refusing a stale update, and one for the privilege link, covering an unknown privilege being refused and a privilege in use being undeletable. Sibling entity suites carry similar mixed checks. The Users tests should cover user behaviour only, so each suite stays focused and easier to maintain.

The Users test class ends with AChangedUserIsNotOverwritten and UsersNeedTheirPrivilegeAndKeepItFromBeingDeleted. The first fills two xUsers copies of the same row, updates one, and expects Deklarit.DataChangedException from the stale copy, then rereads the row and checks the password is still "pw". The second expects ForeignKeyNotFoundException for privilege 999 and InvalidDeleteException when deleting a privilege a user still uses. These check generic Deklarit behaviour: optimistic concurrency and referential rules. They do not check anything specific to users. The privilege-delete rule in particular belongs to privileges rather than users.

I'll remove both tests and leave the rest of the class as it is, ending after the test that deletes a changed record and checks the log count. This matches the related trimming elsewhere. The contact-with-missing-company and string-key paging tests go, and the companies test drops its type-delete assertion and now checks that the stale update leaves "Acme Ltd" in place. Before I drop the Users tests, I still need to confirm where the stale-update and foreign-key rules for users and privileges are exercised. If nothing else covers them, that coverage is lost. Helpers such as AddUser and AddPrivilege are probably still used by the remaining tests, so they stay.